The instantiated button in TriggeredBoingComponent is held in a local called `gobject`. This name says nothing about what the object is. Other scripts have similar vague locals. I want the name to describe its role so the setup code reads clearly, without changing behaviour.

In TriggeredBoingComponent's setup, after storing defaultPos, the code instantiates clickButton at the origin and stores it in `gobject`. It parents the object to this transform and sets its local position to Vector3.back*2. It then fetches the UIButton and wires methodToInvoke to "OnButtonPressed", with this script as the target, at size 20 by 20. The object is only ever the click button, so `buttonObject` says what it is. It also reads naturally next to the `button` component variable.

This is a pure rename inside one method. The local's scope is limited to that block, so no other code can depend on it, and I only need to update its four uses. There is no logic change to test. The check is that the button still spawns as a child at the same offset and still fires OnButtonPressed. The same cleanup is running across other scripts, such as PoolComponent's `go`/`go2` and Attacker's `list`, so the naming stays consistent.